Generating the text summary for a method's table of rows crashes with a null reference error when a row lacks a time, function or parameter entry. This happens both in the layout with a time column and in the layout without one. Rows with missing parameters are legitimate in the editor, so building the summary should never fail because of them. The summary should still come out with the same column layout, leaving the affected cells blank (or at whatever the formatter shows for nothing), so users can view and copy the text without the control throwing.

Both summary builders take their header names from the first row and their cell values from each row. They call FindTimeParam, FindFunctionParam and FindParameterParam and read .Name or .Value straight off the result. These lookups probably return null when a row has no parameter of that kind. When that happens the code dereferences null and the whole text build fails. This can happen in the header line built from Rows[0], in the time cell, in the function cell's width check and in the plain function cell, and in the initial read of the parameter value before the wrapping loop.

The smallest fix that keeps the output layout the same is to null-propagate at each of those reads. A missing parameter then yields a null name or value, and that null is passed to FormatAlignedText and CalculateWidth like any other value. I could skip rows with missing parameters, or put in a placeholder string. But skipping would silently drop data from the summary, and a placeholder would change what users see for otherwise normal rows. Letting null pass through to the formatter keeps the column widths and separators exactly as they are: 5, 20 and 40 characters, with dashes of 65 or 60.

This choice only works if the helpers accept null. I still need to check that FormatAlignedText pads a null string to the requested width rather than throwing, and that CalculateWidth returns zero, or at least something small, for null. The function branch that truncates with LeadingString(paramFunction.Value, 18) keeps a direct dereference. That branch runs only when CalculateWidth(paramFunction?.Value) is greater than 18, which presumably cannot be true for a null value. That holds only if CalculateWidth treats null as narrow, so I'll confirm it. The same reasoning applies to the parameter wrapping loop: it only calls LeadingString while the width exceeds 40, so a null parameter should skip the loop. Whatever follows the loop then handles the null remainder, and that code also needs a look.

The two methods are near duplicates, one with the time column and one without. Both need the same treatment so they don't drift apart. No callers need to change, because the methods still return the same kind of text and no new types or members are involved. Sharing one row-formatting routine would be nicer, but it is a bigger refactor than this crash calls for.

Tests should build a table whose first row has no function parameter, and another whose rows have no time or no parameter entry. They should check that both summary variants produce text without throwing and that the header and separator lines keep their widths. They should also keep the existing behaviour covered: a function value longer than 18 characters is still cut with a trailing dot, and a parameter longer than 40 characters still wraps.